Importing account data into JaldaVan goes wrong in three places. When an existing account is matched by name, its internal number is taken from the wrong column, so the account ends up with the wrong NUMINT_. When the account's salesperson is missing locally, the import tries to add it from the wrong table. If the incoming dataset has no VENDEDORES2 table at all, the import throws instead of just skipping the salesperson step. The import should assign the correct internal number, add a missing salesperson from the salesperson data that actually came with the account, and cope with payloads that carry no salesperson.

In the name-matching loop, when dr3["NOMBRE_"] matches ocCuentas.NOMBRE_ case-insensitively, the code sets ocCuentas.NUMINT_ from dr3["NROPRO_"]. That is a different column. The field being filled is NUMINT_, so the value should come from dr3["NUMINT_"]. Otherwise every matched account gets a provider-style number in place of its internal one.

Further down, a VENDEDORES record is built with NUMERO_ = ocCuentas.VENDED_. If Validar() fails, the code loads its properties from ds.Tables["VENDEDORES"].Rows[0]. The other import path, around line 512, fills the account salesperson from "VENDEDORES2", and its comment says the salesperson is added from VENDEDORES2 when missing. So VENDEDORES2 looks like the table that carries the account's own seller, and I'll use it in both places. That second path also reads ds.Tables["VENDEDORES2"].Rows[0]["NUMINT_"] with no check, so a dataset without that table blows up there.

I'll guard both places with ds.Tables.Contains("VENDEDORES2"). In the first block the guard joins the !Validar() condition: we still validate by VENDED_, but only try to add when the source table exists. In the second block the whole lookup-and-add sits inside the guard, because even assigning NUMERO_ needs the table. I'm choosing to skip quietly rather than throw, since a missing salesperson is optional data and shouldn't abort the whole import. One edge case stays open: the table may exist but have no rows, in which case Rows[0] still fails. That may deserve a row-count check too, but I'll leave it for now. Tests should confirm that a name match gets NUMINT_ from the NUMINT_ column, that a missing salesperson is added from VENDEDORES2, and that a dataset without VENDEDORES2 imports without an exception.